The shockwave-spawning code in ShockWaves keeps its rotation angle in a variable called `x`. That name reads like a screen coordinate and hides what the value means. The name should say it is the angle that steps around the circle for each shockwave, so the loop is easier to read and maintain.

ShockWaves picks a random starting angle, `GameEngine.random.NextDouble() * fullCircle`, and stores it in a float named `x`. For each of the `shockWaves` iterations it builds a Z rotation from that angle and rotates `Vector2.UnitY` to get a direction. It then spawns an explosion and adds `fullCircle / shockWaves` to the angle. `x` is never a position, and a reader skimming code full of `pos`, `velocity` and `Vector2` values will probably take it for one. I'm renaming it to `shockWaveAngle`, a pure rename with no change in behaviour. The random start, the even spacing and the velocity maths all stay as they are.

The same loop is copied into the boss explosion code elsewhere, and those copies also use `x` or names with unclear `32`/`16` suffixes. I'll give them consistent names in the same pass. I'm keeping each copy as it is for now and not pulling them into one shared helper, so this stays a rename only. A helper could come later. A build is enough to confirm this, since nothing the game does changes.